The recursive puzzle generator can get stuck. When every number key has already been rejected at a cell, it keeps drawing random keys forever. After a deeper recursive call fails, it does not go back to trying another key at the current cell. Generation should backtrack properly and finish.

Right now the loop in the recursive generator reads the cell at GridArray[face, level, slice] and draws numberKey with Random.Range(1, n+1). The cell's tried array records each key already used by storing the key itself in its slot, so a 0 marks an untried key. Nothing checks whether any 0 is left. Once all keys are used, the while (!gnkTry) loop spins on keys that can never be accepted. Also, when the recursive call for the next cell fails, the else branch only resets foundNumberKey and logs "FAILED". It leaves foundNumberKeyFace and gnkTry as they were, so control probably never comes back here to draw another key.

At the top of each pass I will check for any 0 in cc.tried from index 1 on with System.Array.IndexOf. If there is none, I clear the whole array so a later visit starts fresh, then return false so the caller steps back. I clear on exhaustion, not when the cell is entered, because tried has to persist across retries at the same cell. In the failure branch I will also reset foundNumberKeyFace and gnkTry so the loop draws again. A test should use a small n with a layout that cannot be solved. It should check that the generator returns false instead of hanging, and that tried is all zeros afterward.